When the controlled changes searcher resolves the mount point for a path, the workspace tree adapter goes through the same general mount point lookup as every other caller. It should use a lookup that is explicit about reading workspace tree state directly. That way each caller's expectations about workspace access stay clear, and the general lookup can change without silently affecting this adapter.

Right now the adapter's implementation of IAdaptTreeNode.GetMountPointForPath just forwards path, chgNode, wkNode, parentMount, mTreeHandler and mWkInfo to SearchChanges.GetMountPoint. The adapter works on WorkspaceTreeNode instances together with the tree handler. Its needs probably differ from those of callers that do not already hold the workspace tree. The split into a workspace-specific entry point, UnsafeWorkspaceGetMountPoint, lives in SearchChanges, which is elsewhere. The "Unsafe" prefix most likely means the caller is responsible for whatever guarding the workspace tree needs. I still need to confirm that this adapter runs in such a context.

I keep the argument list identical so the adapter's contract, and the searcher that calls it, stay as they are. Any other callers of the old GetMountPoint need a look to decide which variant fits them. A test should pin down that the resolved mount point, both for nested mounts and for the fallback to parentMount, matches what the old lookup returned.